Transfer-in (TRIN) history rows carry the wrong sign and sometimes name the wrong counterpart bin. This happens on normal receipts, kit receipts and when an initiated transfer is deleted and its stock goes back. Audit queries over TRANS then disagree with actual bin stock. TRIN rows should be recorded consistently, and the transfer tests should check the rows themselves, not just the on-hand quantity.

The existing transfer test only checks `BolStock.Quantity("31-BT3")` after saving, and after deleting the pending request with `TransferDeleter.Create(request, false, null)` it only checks that BT3 is gone from the transfer list. So a TRIN row with a flipped sign or a wrong `OtherCribBin` goes unnoticed as long as stock adds up. The manager is being fixed in step. TRIN rows are now posted with a negative quantity in the kit-bin path and the deleter's "back" row for initiated transfers, matching the line-transfer path. When the station is the transfer's from-bin, `OtherCribBin` now resolves to `CribBinTo` instead of pointing at the station's own bin.

I'll strengthen this test to pin that behaviour down. After the first save, the TRIN row at 31-BT3 should read quantity -4 with other bin 30-BT3. Then I re-initiate the pending request with `TransferFlags.Initiate` through a fresh `TransferManager` and delete it with the second argument set to `true`. That deletion probably triggers the return-stock path. Stock at 31-BT3 should stay at 10, and the TRIN quantities for that bin should sum to -8 (as Int64, since SUM widens). The listing should still drop BT3. The kit test gets a matching -2 check on its TRIN row.